Dependency wiring and exception logging are inconsistent across the plugin. Wizards use a wizard-specific attribute plus config-keyed properties. Other classes use `Rob`, `DependencyResolve`, `Child` or `LogException`, from several namespaces, and some injected properties carry no marker at all. I want one uniform way to mark injected dependencies and exception logging everywhere, starting with the workspace item wizard, so the code is predictable to read and maintain.

Right now `ExtWorkspaceItemWizard` is decorated with `[LanneraWizard]` from `Core.Attributes`. Its `_template` property is resolved through `[Config(ConfigKeys.WorkspaceItemTemplate)]`, which ties the wizard to a config key in `Core.Config.Source`. The sibling project wizard follows the same pattern. Elsewhere the same job is done by `Rob(DebugOut = true)`, `DependencyResolve`, PostSharp's `Child`, or nothing at all. Exception logging uses `LogException`. There is no single convention.

I'm consolidating on the aspects in `Lannera.VSPlugin.Core.Source.Aspects`. `[LogExceptions]` goes on the class, and `[Inject]` goes on the template property. Presumably the injector resolves `IExtWorkspaceItemTemplate` by type, so the `ConfigKeys` entry becomes unnecessary. I'll check that a registration exists for that interface. The templates namespace moves to `Core.Source.Extensions.Templates`, so the using directive follows it.

The same swap applies to every class I listed. I still need to look at whether `LanneraWizard` did anything beyond logging. A test should confirm that `_template` is non-null when the wizard runs, and that an exception thrown in a wizard method gets logged.